The `mumaki` attribute type, along with several sibling attribute types, overrides `Equals` so that two instances count as equal when they resolve to the same type. Its `GetHashCode`, though, still falls back to the base implementation. As a result, equal instances can produce different hash codes. That breaks the Equals/GetHashCode contract, and hashed collections or lookups can then treat equal attributes as distinct. The hash code should agree with equality, and the same fix should apply across these attribute types.

Today `mumaki.Equals` treats another `mumaki` as equal when its `hdeirt` type is the same reference as ours or `Equals` ours. It returns false for null or non-`mumaki` objects, and also when the other's type is null and ours is not. `GetHashCode`, however, just returns `base.GetHashCode()`, which does not depend on `hdeirt` at all. So two separately constructed instances that compare equal are not guaranteed to share a hash. A dictionary or hash set keyed on these attributes could store duplicates or miss lookups.

I intend to compute the hash from `hdeirt` itself, since that is exactly what equality compares. I read the property once into a local so that a null check and the hash call both use the same value. When the resolved type is null I return 0. I don't want to fold `typeName` into the hash, because equality ignores it. Two instances with different names that resolve to the same type must still hash alike.

The sibling attribute classes have the same flaw with their own resolved-type properties (`ResolvedType`, `LoaderType`, `FactoryType`, `ConverterType`, `PermittedType`, `wencbb`). They get the same treatment, and the doc comments that described the old inconsistent hashing need rewording.

A test should construct two `mumaki` instances that resolve to the same type and assert that they are equal and have identical hash codes. It should also check that an instance whose type does not resolve hashes to 0 without throwing.